When the new-game setup window or the online-play screen is open and the player clicks on it, it rises in front of the licence window and covers it. The licence window must stay on top of the setup window at all times, so it is never hidden while the player interacts with setup.

The setup window begins with NoResize, NoMove, NoCollapse and NoSavedSettings, and is titled "Nuova partita" or "Gioca in rete" depending on _onlineScreen. ImGui brings a window to the front whenever it gains focus, so clicking anywhere in setup pushes it above the licence window. The setup window is large: up to 560 by 600 scaled, capped at 95% and 92% of the display, or 380 wide on the online screen. That makes it likely to overlap the licence window. Nothing in the flags keeps the licence on top.

The smallest fix is to add NoBringToFrontOnFocus to the setup window's flags, with a comment saying the licence stays above. This keeps the rule in the window that causes the problem, rather than forcing focus or z-order on the licence window every frame. That alternative would fight the user's clicks and keyboard focus. Because both the online and offline branches share the same Begin call, one change covers both. Setup can still take input; it just no longer jumps above other windows. This probably works only if the licence window is drawn after setup or is itself brought to front, and the other windows that may overlap setup still need a look. A test should check that the licence window keeps its position above setup after clicking inside setup on both screens.